The CDR analyzer form does not line up with the rest of its partial class. After a report loads, several of its calls use display method names that the form's other parts and the contacts panel probably no longer provide. The bare `CallRecord` type name may also resolve to the wrong namespace or be ambiguous. The form should build. A loaded analysis should fill the contacts, towers, timeline and network views and the most-contacted list. A reset should leave the owner display empty.

Today the report-binding code hands contacts, towers, the timeline and the network list to separate Show* methods. It passes the contacts list to `contactsPanel.SetContacts`. The reset path ends with `RefreshTreeSelection` and `UpdateRecordCountLabel`. The other partial files of `FrmCDRAnalyzer` are moving to readable names such as `Clear`, `SetData` and `SetReport`. The rendering entry points are probably now `LoadMobileNumbers` overloads, one per list type, and the panel's loader is probably `LoadMostContacted`. I still need to confirm that each of these exists with a matching parameter type.

This file imports both `CallAnalysis` and `CallRecords`. The bare `CallRecord` in `new List<CallRecord>()` is therefore at risk of resolving wrongly. I will add the same alias the sibling partial files use, `CallRecord = CallAnalysis.CallRecord`. That is better than fully qualifying each use, because it keeps every part of the class consistent. I am not adding a `CallRecord2` alias here, since this file does not appear to use that type.

For the reset, re-deriving state from the tree selection right after clearing makes little sense. I will call `ClearOwnerDisplay` instead, so the owner fields go blank. I still need to check that `ClearOwnerDisplay` exists in another part.

The `?? new List<...>()` fallbacks stay, so null report sections still bind as empty lists. The null-conditional calls on `contactsPanel` also stay.

A test should cover four things. First, a full report populates every view. Second, a report with null Contacts, Towers, Timeline or Network loads without throwing. Third, a reset leaves the owner display blank. Fourth, overload resolution picks the intended `LoadMobileNumbers` for each list type.